For some street-lamp slots, the spot where a lamplighter stands to light a lamp ends up outside the road cell the lamp belongs to. The stand point should always fall inside the lamp's own cell, so lighting behaves consistently for every slot.

When a lamp is placed, the contact point is found by starting from basePoint, moving along facing by LampReach[era] plus 0.55, and then shifting sideways by 0.6 along new Vector2(facing.y, facing.x). That sideways vector keeps the sign of facing. For slots whose facing has a negative component, the shift therefore points toward lower tile coordinates. The point is converted to world space with the -4 centring. For those slots it probably lands just past the tile edge, in a neighbouring cell. The test data points at slots 0, 1 and 3.

I plan to take the absolute value of each component, so the sideways shift always goes toward the positive axis. This keeps a 0.6 offset off the pole without flipping toward the edge. It is simpler than working out a separate direction for each slot. The test should check every LampSpot in a city with a road and assert that floor(stand / 8) on x and z equals spot.Cell. The existing unlit and lamplighter checks should still pass.